When the player data is reloaded after a version change, players that already existed are not kept. The list is emptied before existing players are looked up, so they are recreated and references held elsewhere go stale. Existing player objects should be reused and updated in place.

When the version differs, the reload in PlayerStore clears `_players` and then, for each Player element, calls `_players.Find` by id to decide between updating an existing player and creating a new one. Because the list was just cleared, that lookup only searches players added during this same pass. It never finds a player from the previous load. So every reload probably builds fresh Player objects, and `UpdatePlayer` is effectively dead on the first pass. Anything holding the old instances stops seeing updates.

I'll copy `_players` into a local list before clearing and look ids up in that copy. A found player is updated and then appended back to `_players`, because the list is now empty. The else branch presumably already adds new players. Players missing from the new XML drop out naturally. A test should reload with a changed version and assert that the same instance comes back, updated, with no duplicates.